The gold apple control handler builds the remaining-period text for its dummy item popups through a path to the shared GetPeriodText helper that no longer resolves. The helper is reached through the item info popup namespace now, so the handler needs to compile again and keep showing the same period text on all six popup variants.

Right now the gold apple handler computes one remaining-time string with NGameProcess.NField.NFunction.BoxInfoPopup.Common.GetPeriodText, passing the item flyweight and flyweight.PeriodCode.Flyweight. It reuses that string across the six popup variants, starting with the equipment one. The shared popup helpers are organised under NGameProcess.NField.NFunction.NItemInfoPopup.NBasePopup, so the old BoxInfoPopup path is probably what breaks the build. A new top-level Common namespace is also being added elsewhere. That means the short name Common needs care, and keeping the call fully qualified avoids any ambiguity between it and the popup helper class.

The fix is to point the call at NItemInfoPopup.NBasePopup.Common.GetPeriodText. I am not adding a using directive, because that could clash with the new global Common namespace. The arguments and the compute-once-and-reuse pattern stay as they are. Other callers of the old BoxInfoPopup path still need a look. A test should pin that the period text shown in the gold apple equipment and other variant popups matches what GetPeriodText returns for the same period code.